A locked dice in the my-room dice inventory can only be bought with stars. Once the player reaches the dice's level, the purchase box should instead ask for the dice's game money price, show the coin icon, and charge game money. Today the confirm box always takes its icon and colour from the item's star price, so this case is wrong. It matters because leveled players should be able to unlock dice without spending premium stars.

The purchase popup manager sets `show_game_point` only when the item is paid in game points. The shop purchase confirm refreshes `currency_icon` and `currency_money_color` from `refitem`. So for a dice that has both a star price and a game money price, the box shows the star price and star styling even when the caller wants game money. I'll add a `CURRENCY_TYPE.GAME_MONEY` branch that fills the displayed price from `refitem.buy_game_money`. I'll also have the icon and colour refresh from the chosen `currency_type` rather than the item. Keying off the item alone can't work, because the same item has two valid currencies. I still need to check that the icon and colour components accept a currency type, and that every other caller of this confirm box passes the right currency. Items priced only in stars or game points should render as before.

The test keeps the existing low-level case, where the player is asked for stars and too few stars prompts to buy more. It then adds a run with `MARBLE_ACCOUNT_EXP` set to 300, which presumably puts the account at or past the Golden Dice's level. That run asserts the box reads 30,000 with `ms_icon_coin`. It also asserts that after confirming, game money reads 170,000 while stars stay at 50, which pins down that game money was charged and stars were left untouched.